The GPS panel still opens its info views through the XplorerManager.Instance singleton and its Show method, and pops its context menus through ShowMenu. The rest of the app now reaches info dialogs through the application-level QvxApp.XplorerManager. The GPS device info, the active track log info and both GPS context menus should use that same path and the current menu and detail-view API, so they behave like every other part of the app.

Right now the two context-menu handlers build their menus and then call ShowMenu(null). One menu ends with the settings and touchscreen-mode commands; the other ends with a separator and the touchscreen-mode command. ShowGpsInfo wraps _gps in a GpsDeviceEx, and ViewActiveLogInfos hands over TrackLog. Both then go through XplorerManager.Instance.InfoDialogs.Show with five null arguments. The rest of the code is moving to QvxApp.XplorerManager.InfoDialogs.CreateDetail and away from singleton access such as InfoDialogManager.Instance and MapsManager.Instance. That leaves this file as one of the last places using the old path. I could keep an Instance forwarder alive, but that would preserve two ways of reaching the same manager, and this whole change set is removing that.

I'll switch both info handlers to QvxApp.XplorerManager.InfoDialogs.CreateDetail with the same objects and the same five nulls, so callbacks, hints and tab selection stay unset as before. For the menus, I'll call the show method under the name the menu type currently exposes, oB5. That name is unclear, so it's worth checking that it really shows the menu with no anchor. A test should confirm that the GPS info action opens a detail view for the wrapped device, that the log action opens one for TrackLog, and that both context menus still appear with their items intact.